The data layer misbehaves when the device is not set to a US English locale, and it wastes memory over time. Under other cultures, doubles and decimals go into generated SQL with comma decimal separators, which breaks the value lists. Unset dates also stop being recognised and come out as '0001-01-01' instead of NULL. Empty strings are still handed to the numeric parser as if they held a value. Each ClientDTO XML round trip also builds a fresh serializer. Generated SQL and date handling should be the same on every locale, and repeated serialization should not keep using more memory.

Several helpers in this file quietly depend on the current culture. The double and decimal overloads of AddValue, the query-only double AddValue, and ColumnAssign for doubles all call plain ToString(). On a device that uses comma decimals, 1.5 becomes "1,5", and inside a comma-separated value list that is read as two values. The two date helpers decide whether a nullable DateTime is really default(DateTime) by comparing its ToString() output with "1/1/0001 12:00:00 AM". That text only comes out under US-style formatting, so elsewhere the check fails and the code emits the year-one date instead of "NULL" or "?".

For the dates I will compare the value with DateTime.MinValue. That is the same instant as default(DateTime), and DateTime equality compares ticks only, so Kind makes no difference. For the numbers I will pass CultureInfo.InvariantCulture, which matches how the parsing side already reads "1.5". I still need to confirm that CultureInfo resolves here, probably through an existing System.Globalization import since invariant parsing is already in use. I am only touching the double and decimal writers and ColumnAssign. The other numeric overloads in the file still need a look in case one of them formats non-integers too.

The string branch of the conversion code checks strvalue.Length >= 0, which is always true, so an empty string goes straight into invariant parsing. Making the test > 0 means empty strings skip the parse and take whatever path the surrounding code uses for the no-value case. I should read that path to be sure it gives a sensible default rather than a new surprise.

SerializeToByteArray and the matching deserializer each build a new XmlSerializer with the extra-types overload on every call. The framework caches generated serializers only for the simple constructors. With this overload, each call generates a fresh assembly that is never unloaded, so memory grows with every round trip. I will hold one instance in a static readonly field and reuse it. XmlSerializer's Serialize and Deserialize are safe for concurrent use, so sharing it is fine. A lazy or per-thread cache would add complexity for no gain. One thing to check is initialisation order: the static field depends on TypeArray. If TypeArray is a static field, it must be set before this initializer runs; if it is a property, there is no problem. The deserializer keeps its `as ClientDTO` cast, so an unexpected root still gives null.

Tests should set CurrentCulture to something like de-DE and check three things. First, that AddValue with 1.5 appends "1.5,". Second, that ColumnAssign writes a dot. Third, that a nullable date holding default(DateTime) gives "NULL" from one helper and "?" from the other. A real date should still be formatted as before. The conversion path should be covered with an empty string, and a ClientDTO byte round trip should run many times and still produce equal objects.